The communication code uses ErrorTypes member names that no longer match the error codes the rest of the stack uses, for example Ok and ExceptionOccured. The error handling in the cyclic commands should speak the same vocabulary as the protocol and SDO layers, so results are reported and classified consistently.

This cyclic command finishes with ErrorTypes.Ok in two places. One is when SdoCommitter.ProcessSdoResponse succeeds. The other is when SdoCommitter.IsFullyAcknowledged becomes true. Its catch block sets result to ErrorTypes.ExceptionOccured and then rethrows. The ErrorTypes members are being renamed throughout the communication layer to a single scheme: Ok becomes NoError, and the exception case maps to InternalError. The extension helpers IsOk and the abort-classification switch are being rewritten against the new names, so this file has to follow or it won't compile.

I'm renaming in place rather than keeping aliases. Aliases would leave two names for the same outcome, and that would make the switch harder to keep complete. Behaviour here stays the same. The finish states are still reached under the same conditions, and the exception is still rethrown. InternalError sits in the non-abort group of the classifier. I probably still need to check whether ExceptionOccured was classified the same way before. Tests should pin IsOk() against NoError and the classification of InternalError.